The battle-ready field controller is hard to read where it handles the red team. The red-team character list is held in a variable whose name only says it is a second list, so it is easy to confuse with the blue-team list right beside it. Several null checks are also written as a negated equality test, which is awkward to follow. I want these spots cleaned up so each block's intent is obvious at a glance. Nothing players see should change: the same characters get the same messages, in the same order.

Right now several methods in BattleReadyExtendFieldControll loop over team character data. The blue-team pass uses a local called battleCharDataList. The red-team pass that follows uses battleCharDataList2. Each pass skips entries whose GetChar() is null, whose GetCharObject() is null, or which report IsDie(). It then sends a fixed run of messages to the character object. One method sends SetHealthHide, SetSequenceShow, SetSequenceScale with 1f, SetSelectingShow, SetCharDisabledShow and InactiveObject. Another sends the matching show/hide set, which includes SetMaxHealth and SetCostHide. The arena turn-end lock method does the same for both teams with SetArenaTurnEndLock, but without the IsDie() check.

The trouble is readability, not behaviour. The suffix "2" says nothing about the red team, and in the turn-end lock method the two lists sit a few lines apart. A reader has to trace back to _redTeamPlayData to learn which side a loop covers. The guards in the cost show/hide methods, the auto-sequence effect method and the arena lock loops are written as !(x.GetCharObject() == null). That reads like a double negative for a plain "is not null" test.

I plan to rename the red-team local to redCharDataList wherever it holds _redTeamPlayData.GetBattleCharDataList(). I will also turn each negated equality into a direct != null comparison. I thought about folding the red and blue loops into a shared helper, since they are nearly identical. But the message sets differ from method to method, and a helper would change the structure more than this cleanup calls for. Renaming only the red-side variable also keeps the blue-side code as it is, so the change stays small. Renaming battleCharDataList to something blue-specific would be a reasonable follow-up, but I'm leaving it alone for now.

The one thing I need to be careful about is the null comparison. GetCharObject() probably returns a Unity object, where == and != are overloaded to treat destroyed objects as null. As long as != is the overloaded counterpart of ==, the two forms give the same answer for live, null and destroyed objects, so the guard keeps its meaning. I'll check the return type of GetCharObject() to be sure it isn't some type where != is defined differently from ==. The short-circuit order stays the same: GetChar() is still checked first.

Nothing else should need to change. The loop bounds stay k < Count and j < Count, the continue guards keep their order, and the message names and arguments stay exactly as they are. Each rename lives inside one method's scope, so it can't clash with any other local. Still, I'll rebuild to make sure no leftover reference to battleCharDataList2 remains in the methods I touch.

Since this is meant to be behaviour-neutral, a test should fix the observable effects rather than the new names. For a mix of red-team entries (one with no char, one with a null or destroyed object, one dead, one live), only the live one should get messages, in the same order as now. The same filtering, minus the IsDie() check, should hold for SetArenaTurnEndLock across both teams and for the cost show/hide calls on the owner list. A destroyed-but-referenced object is the case that confirms the != rewrite matches the old guard.